The layout algorithms measure their time budgets through a helper whose members are named tYZ.wYB and tYZ.RYs. The names say nothing, so reading a timeout check means looking up what the calls return. The timing helper should have self-explanatory names at every call site.

In this router, vNiU records startTime through tYZ.wYB() and reads the LayoutAbortController. The time check then returns t2BO() > tYZ.RYs(startTime), unless the graph has fewer than 20 edges or t2BO() is Int64.MaxValue. Comments elsewhere treat RYs as elapsed milliseconds compared against a budget, and wYB as taking the start point. The opaque names force every reader to learn that again. I am renaming the helper to TimeLimitClock, with Start and ElapsedMilliseconds. That matches what the comments already describe and is better than adding wrappers next to the old names.

This is a pure rename. Every caller has to change together, including the hierarchical sequencer that calls it as W3.tYZ, or the build breaks. The arithmetic stays the same, including remaining-budget subtractions such as k2Rs() - elapsed. The comparisons keep their strict > and < exactly. The helper's own definition still needs a look. Existing timeout tests should pass unchanged, which shows the behaviour is the same.